The group controller no longer builds against the current platform layer. It still reaches into the raw database context, the signed-in submitter's data scope and affiliation, inter-tenancy helpers and string-based filter lists. The sibling finance and scheduling controllers have already moved to the repository and to the typed school, campaign, track and group fields on the query filter. Bring the group endpoints (add, get, list, by-track, campaigns, the "except" lists, groups dictionary, enrolled and the two group trees) in line with that model. Their routes should stay the same, and their results should follow the new data shape.

Today every read in this controller starts from DbContext. The list endpoint fills queryFilter.DataScope from Submitter. It appends a string filter that compares the school id against the "TrackId" column. When a term is in scope, it builds a delimited "In" pre-filter of group ids pulled from Enrollment. By uses WithOrganization and ApplySorting. Campaigns branches on TenancyContext.UseInterTenancy. TrackGroupsExcept and TracksExcept build NotIn filters over a "GroupId" field with ToByteIdentifierDelimitedExpression. Add goes through a Track.ForUpdate…Pin construct whose purpose is unclear. The two Dapper endpoints read DataScope and Submitter.Account and call CheckConnectionAsync. The neighbouring controllers now use _repository.Of<T>(…) and QueryFilter.GroupId, so this file depends on an API surface it should stop using. The DataScope and Submitter plumbing is probably gone or going.

Instead of translating each string filter literally, I'll express the scopes as typed predicates handed to the repository's Query(queryFilter, predicate, include). For the list, that predicate is a single Expression<Func<Group,bool>>. It is built from queryFilter.SchoolId and CampaignId, with null meaning "no restriction". It checks s.Track.SchoolId and s.Enrollments.Any(t => t.CampaignId == campaignId). This also drops the old comparison of a school id against TrackId. The delimited In list and its DefaultIfEmpty workaround go away, because the join now happens in SQL. By becomes a TrackId match. TrackGroupsExcept becomes TrackId != id, which says what the name promises. TracksExcept no longer pretends to filter. It orders tracks by Name; the Position sort is dropped. Campaigns comes from the group's enrollments, and the Distinct stays. That replaces both tenancy branches with one query.

Add only needs to confirm the track exists. FirstAsync throws when it is missing, and that is the intent. The existing defaults stay inside the callback: empty number and description fall back to the name, and a level of 0 becomes 1. Then it returns Ok. Get gets an explicit GetAsync<GroupModel> type argument. GroupsDictionary just takes _repository.Of<Group>().AsQueryable() as its source. Its duplicate-name throw and null-track behaviour come from the unchanged code after that line.

Enrolled narrows by queryFilter.GroupId through the predicate rather than an appended "=" filter. The enrollment model it returns is now flat, so I map CampaignName, StartOn and EndsOn with null-propagation through Campaign. I also take .DateTime off the nullable offsets, so an enrollment without a term yields nulls rather than failing.

For GroupThree and StaffGroupThree, the typed ids are nullable. I cast them to long? and coalesce to 0, so the existing "> 0" clause checks and the @p0/@p1 parameters keep working. The connection is opened with _repository.Db().Database.OpenConnectionAsync(token) before GetDbConnection is handed to Dapper. The account id comes from _account. The member model no longer carries a homeroom or focused affiliation or an instructor kind. So isFocused becomes a constant false, staffClause is empty, and p2 is passed as a typed null. The group clause that would read p2 is then never emitted. The staff tree therefore no longer narrows for instructors or focused members. That needs a second look once the model can express it again.

The usings follow these changes: System.Linq.Expressions and Dapper come in, and the security, member and organization-kind namespaces go. Tests should pin several behaviours. Listing with only SchoolId returns groups whose track belongs to that school. Listing with CampaignId returns only groups with an enrollment in that term, and both null returns everything. TrackGroupsExcept leaves out that track's groups. Campaigns returns each term once even with several enrollments in it. Enrolled never leaks other groups and maps a missing campaign to null fields. Add fails for an unknown track and stores level 1 when level is 0. GroupThree runs with no school or campaign set.